A VesselInsurance record only carries the numeric InsuranceCompany id. Code that needs the insurer's actual Corporate details, such as its name or other fields, has to look the company up again each time. VesselInsurance should offer the insurer as a Corporate directly, fetched once per instance, and give nothing back when no insurer is set.

The VesselInsurance partial class has an empty "Navigation FKs" region. InsuranceCompany is a nullable integer key into Corporate, but nothing resolves it. The comment I'm adding points to BusinessLogic.473.cs as the consumer that needs the insurer record, so I'll add a read-only virtual navigation property there. A null or less-than-1 key returns null without touching the database. Otherwise it runs dbo.spGetCorporateByEntryID with @EntryID bound as a parameter, not concatenated, which matches how the related files are moving to SqlParameter. The reader is mapped through DTO.Corporate and the first row is cached in a private field. An empty result yields null.

I open the reader with CommandBehavior.CloseConnection so the connection closes once DTO.Corporate disposes the reader, though that disposal still needs a look. The getter is synchronous because a property can't await. I also need a using for System.Collections.Generic to get List. One edge case: a null result isn't cached, so a missing insurer is re-queried on every access. Tests should pin down that a null or 0 key gives null, that a valid key gives the matching Corporate, and that a second read of an existing insurer issues no new query.